The PowerWindow class no longer builds with this window designer. It has to provide two members: the panel header menu handler for ISmartPanel and the ColorSchema property for IColorSchema. The existing versions of both use names this designer does not have, such as MenuPanelTools, MenuPanelGraphs, CPHeaderClickEventArgs.ClickedPanel, DockingManager1 and the stylist panes.

The window should build again. Clicking a panel header should open the panel menu at the click. Setting the colour schema should store the value and pass it to every document page that accepts one.

The current implementations of PreparePanelHeaderMenus and ColorSchema were written for a different designer. The header menu version fills e.ClickedPanel.PanelHeaderMenu, sets images on MenuPanelTools, MenuPanelGraphs and MenuPanelExport, and checks CurrentPanel, CurrentSheet and CVMultiReport. The colour schema setter loops over DockingManager1.DockingTabPages and pushes the value to FilterViewer and to the pivot, SQL and DAX stylists. None of those names exist here, so both members move out of this build. That leaves the class short of two interface members, so I need plain versions that use only what this designer has.

For the header menu, I call CreatePanelHeaderMenus first. If e is Nothing, I exit after that call. Otherwise I build a fresh ContextMenuStrip from items this designer does have: MenuCopyPanel, MenuPastePanel, MenuPastePanelMembers, MenuClosePanel, MenuRefreshPanel, MenuNewWindow, MenuInsert, MenuRankQuadrantGraph, MenuCurrentMemberGraph and MenuPanelProperties. I show it at Cursor.Position. There is no ClickedPanel to attach a menu to, so a standalone strip at the cursor is the obvious replacement. Two things still need a look. First, adding the shared items moves them out of any earlier strip. Second, nothing here sets their enabled state, so that probably depends on CreatePanelHeaderMenus or on other code.

For ColorSchema, a private mvarColorSchema holds the value. The setter walks DockingTabFill.TabPages and uses TypeOf ... Is IColorSchema rather than matching the interface by its full type name. I drop the Try/Catch that silently swallowed errors part-way through, so a failing page now surfaces its error instead of leaving the panes after it on the old scheme. A test should check three things: the getter returns what was set, pages that implement IColorSchema receive the value while others are skipped, and calling PreparePanelHeaderMenus(Nothing) does not throw.